The servo 5 and servo 6 configuration variables are declared as not being byte-sized, even though every one of them is a single-byte CV. Travel time, for example, runs up to 255 in 100 ms steps, and the positions and channel numbers fit in a byte too. Other servos and the acceleration and brake-rate CVs name the one-byte type in several different ways. I want servo 5 and servo 6 treated as plain one-byte CVs, declared the same way as the rest, so they are handled and shown consistently.

In this class every servo 5 and servo 6 CV is created lazily. Each property checks its backing field, calls Decoder.GetConfigurationVariable once with an address made from servo5CvBase or servo6CvBase plus a fixed offset, and caches the result. The offsets are +0 for the DCC analog channel, +1 for the RailCom value, +2 for travel time, +3 for position A, +4 for position B and +5 for settings. Every one of these calls currently passes eConfigurationVariableType.NotByte. That contradicts what the comments say about the data. Travel time is a count of 100 ms steps with a maximum of 255. The positions default to 5. The settings CV keeps its source-selection bits in the two low bits of one byte. All of these are single-byte values.

Whatever the decoder model does with the type tag, such as range checks, how many bytes it reads or writes, or how the editor shows the value, these CVs probably get handled as something other than a simple byte. That part of the code still needs a look. The naming problem is wider than servo 5 and 6. The servo 1 definitions and some servo 2 definitions use Byte, the other servo 2 definitions and the servo 3 definitions use UInt8, and the acceleration/deceleration CVs at 150–152 use UINT_1. These look like three spellings of "one byte", plus NotByte here as an outright mismatch. I am settling on one member, Byte8, and moving every caller to it.

I could just flip NotByte to one of the spellings that already exists, for example Byte, and fix only these seven calls. That would remove the misclassification but keep three names for the same meaning. The next servo block written by copying would then pick one at random again. One explicit name that states the width is easier to check at a glance. Once nothing uses the redundant members, they can go away. The description strings, offsets and default values stay exactly as they are, so only the type argument moves.

Edge cases I need to watch. The settings CV for servo 6 is a bit field, but it is still stored as one byte, so a byte type is right. Code that reads the low two bits should keep working, though I should confirm it does not depend on NotByte behaviour. Servo 5 has no position A CV in this class, according to its own comment, so nothing needs adding there. Any other servo 5/6 properties in this class that still use NotByte, such as a servo 5 settings CV or a servo 6 speed or position B CV, need the same treatment. I will search the whole file and not rely only on the places I already know about.

Beyond this class, every call site still using Byte, UInt8, UINT_1 or NotByte for a one-byte CV has to move as well. Any switch over eConfigurationVariableType in the reading, writing or UI code needs to handle Byte8. Removing the old members then turns any missed caller into a compile error, which is what I want.

A test should create the decoder model and go through each servo 5 and servo 6 CV property. For each one it should check that the type is Byte8 and that the address is the base plus the documented offset: +1 for RailCom, +0 for analog, +4 for position B, +2 for travel time, +3 for position A and +5 for settings. It should also check that the default values stay at 5 or 0 as now, and that a second access returns the same cached instance.